The Questions script keeps a private flag for the pre-question countdown whose name is misspelled ("befrore" instead of "before"). The typo makes the countdown logic harder to read and search for. It should be spelled correctly everywhere it is used, and the game's behaviour must stay exactly the same.

The flag befroreQCountDown is a private bool that starts true. While it is true, the update logic steps through the countdown in shortTime increments, incrementing qCDcounter. At the end of that sequence it clears the flag, which opens the question. When a question's questionTime runs out, QCountDown goes false and the flag is set back to true so the next countdown can begin. The only problem is the spelling, which makes the identifier awkward to grep and easy to mistype when someone adds new logic.

Because the field is private and has no serialization attribute, renaming it should not affect any scene or prefab data, and other scripts probably do not refer to it. Still, a quick project-wide search is worth doing. All four occurrences have to change together: the declaration, the check in the countdown branch, the reset to false, and the reset to true. Otherwise the script will not compile. No test is needed beyond confirming that it compiles and the countdown still runs.